The capture form's method and field names don't say what the code does. The start-up routine run at load and by Reset has a generic processing name. The full-buffer flag is called ImageReady. The trackbar mouse-up handlers are named after the wrong controls, and the test-shot button calls a method that sounds like a welcome screen. Rename these so the names match what they do, with no change in behaviour.

Do_Processing is the start-up sequence. It connects camera 0, applies camera settings, sizes FrameBuffer from FrameCountBox.Maximum, resets FrameCount, clears ImageReady and closes the splash. The constructor and ResetButton_Click both call it, so I'll call it StartUp. ImageReady is only ever checked as "not yet full" when the capture loop builds its status text, so FrameBufferFull says what it means. The mouse-up handlers are mislabelled. TrackBarImageDisplayMouseUp is attached to BrightnessTrackBar. TrackBarCameraBrightness_MouseUp is attached to ApertureTrackBar and, in the designer, to ExposureModeTrackBar. I'll rename them BrightnessTrackBar_MouseUp and CameraTrackBar_MouseUp. Both still just call ApplyCameraSettings. TestShotButton_Click will call TakeTestShot instead of ShowWelcomeAndApplyView. The method it points at has to be renamed too, wherever it is defined.

These are pure renames. I'm not merging the two identical trackbar handlers, because the rename should stay a rename. Every reference has to move together: the constructor's manual MouseUp subscriptions, the designer wiring, the field declarations, the capture loop's uses, and the other misleading names in the same pass (Running, scaleX, the test-button handlers, the reference-subtraction helper). The build should catch anything I miss. A manual check should confirm that Reset still re-runs start-up, that releasing each trackbar still applies settings, and that Test Shot still takes a shot.